When a user creates a new folder and the inline name editing is finished, cancelled, or the view navigates away before creation returns, the result is applied to whatever row or directory is current by then. A created folder should land in the directory it was made in. Nothing else should be touched.

The creation command awaits FileSystem.MakeDirectory using CurrentDirectory.Directory and EditingName. After the await, it handles the result against the current state: on failure it calls CancelEditing, and probably on success it finalizes the editing placeholder. During the await the user can commit, cancel, or start a new edit, and can navigate elsewhere. The continuation then cancels or updates an edit that is no longer the one it started with. A successful folder can also end up attached to the wrong directory's view.

I capture EditingDirectory and CurrentDirectory before the await. Afterwards I compare the current EditingDirectory with the captured one. If they differ, the row has been handled already, so I leave the editing state alone. If creation succeeded, I still insert a FileSystemItemFacade built from result.Data at index 0 of the captured target's Items, so the folder shows up where it exists on disk. If they match, the existing failure and success paths run unchanged.

I use the reference comparison rather than re-reading CurrentDirectory because a new edit in the same directory would fool a directory check. Tests should cover three cases. First, cancel during a slow creation that then succeeds: the item appears in the original directory. Second, a failure after the row was dropped: no CancelEditing on a newer edit. Third, the normal path still works.